The name-locked check on the simulated client compares the transport's close reason against a reject string built from a hand-typed "locked" literal. If the server-side wording ever changes, the check silently stops matching. It should follow the name-locked reason that PlayerNames itself defines, so both sides agree.

NameLocked is true when the transport is in the Rejected state and CloseReason equals PlayerNames.Reject("locked"). The reject formatting already lives in PlayerNames, but the reason word is a bare literal here. That means the client's notion of "locked" is a copy that can drift from whatever the server passes to Reject when it turns a name away. I want the word to come from a PlayerNames member, Locked, so there is one spelling. I'll check that PlayerNames exposes it and that the server's reject path uses the same member. The neighbouring KickedElsewhere property compares against the literal "kicked:elsewhere" the same way. I'm not touching it here, but it probably deserves the same treatment later.

The comparison stays an exact string equality, and the Rejected-state guard stays as it is, so behaviour is unchanged as long as the member's value matches the old literal. A test should reject a join because the name is locked and assert that NameLocked is true. It should also assert that NameLocked is false for a rejection with a different reason, and false when the state is not Rejected.